The UIManager design table is not held as its own row type: the dictionary of UI manager entries names a type that probably clashes with the game's UI manager class. It needs to hold the table's rows, keyed by their int ID, so the code builds and lookups work.

Today dic_UIManager is declared as a Dictionary of int to a bare UIManager, and it is filled with ProtoTool.BuildMap over uiManager.tlist. That list holds dbc.UIManager rows, which carry ID, IconName, IconPosOrder and NeedShowInMainCityUI. The bare name most likely resolves to a different UIManager class elsewhere in the project, so the generic arguments do not match the rows. I qualify the row type as dbc.UIManager in both the field and the BuildMap call. I could add a using alias or rename one of the classes, but both would reach further than this one table. Qualifying it keeps the fix local, and the other table types can stay as they are.

The key stays int. BuildMap casts the boxed ID field straight to K, so that only works because the row's ID is an int. It would throw if K were uint, unlike most of the other tables. Rows with duplicate IDs still overwrite earlier ones. Callers that read dic_UIManager still need a look, to make sure they expect the row fields and not the manager class. A test should load the table and check that a known int ID maps to a row with the expected IconName and order values.